The Wire step is empty, so GameManager and VFXManager never get the prefabs they spawn. Emotes, the delivery box, cargo man, thief, money, fuel can, cigarette, fire, star icons and the poof, break and hit effects come up missing at runtime. Both managers need them assigned after the build.

Right now Wire(Prefabs p) has a doc comment saying it hands GameManager and the VFX manager their prefabs, but the body is empty. The item builder fills p with happyEmote, loveEmote, grossEmote, sadEmote, box, money, fuelCan, cigarette, fire and the three effects, and none of that reaches the managers. Any spawn they do will hit null fields. I'll look up the GameManager and VFXManager with FindObjectOfType, the same way the home builder already reaches GameManager, and copy each field across. box maps to cardboardBoxObject. cargoMan and thief also come from p; their builders still need checking.

The star icons don't exist on p, so for now I'll create named placeholder Sprites so the reputation UI has something non-null. Wire has to run after both managers exist and after the item builders have filled p. Otherwise FindObjectOfType returns null, or the fields get copied as null. I need to check that ordering. A test should build the scene, call Wire, and assert each of these GameManager and VFXManager fields is non-null and refers to the matching prefab.